The OnGUI code in the level-show info panels (background, criminals, level, time) and the level-info button is hard to read. Every call to GUI.Box or GUI.Button builds its Rect with each of the four position and size fields wrapped in an explicit float cast. The background box also passes its empty label as a cast string. This noise hides what is actually drawn and makes the landscape and portrait branches hard to compare. I want these calls to read plainly, with the panels drawn and behaving exactly as they do now. The same tidy-up is going into the other GUI scripts.

Each OnGUI method here follows the same pattern. It computes a horizontal and a vertical scale from the screen size and the native size, and sets GUI.matrix to that scale. It then picks landscape or portrait. The landscape rectangle is used when the screen is 800 wide or the orientation is LandscapeLeft or LandscapeRight. The method then draws a GUI.Box, or in Level_Info a GUI.Button that sends "Button" with DontRequireReceiver when clicked. The Rect arguments are written as (float)(xPositionLandScape) and so on, four times per call. LevelShow_Info_Background passes ((string)"") as its label. None of these casts adds information. It is just clutter repeated ten times in this file.

The Rect constructor takes four floats. If the position and size fields are floats, which is probably the case given how the scale arithmetic in the same methods treats native_width and native_height, the casts do nothing. If any of them turned out to be ints, C# would still convert int to float implicitly at the constructor call, so the value reaching Rect would be identical. Either way, the rectangle handed to GUI.Box or GUI.Button does not change. The string cast on a string literal is likewise a no-op, so passing "" directly gives the same overload and the same empty label.

I could have gone further. One option is pulling the duplicated landscape/portrait selection into a shared helper, or computing one Rect and calling GUI.Box once. I'm deliberately not doing that. Every class in this file and in the sibling scripts repeats the same block, and restructuring them would change where the Rect is built and how the branches read. That makes it much harder to confirm that nothing moved on screen. Keeping the statement shapes identical and only dropping the casts means the landscape and portrait lines stay visibly parallel. Each edited call can be checked by eye against its neighbour.

The one place a cast removal could matter is division. If a float cast were removed from an expression like Screen.width divided by an integer, integer division would silently truncate the scale. That doesn't arise in this file: the only expressions I'm touching are the Rect arguments and the Box label, not the scale computation. In the other GUI scripts, though, the same tidy-up removes the float cast on Screen.width and Screen.height in the scale lines. Those lines stay correct only if native_width and native_height are floats, which still needs a look in each script before that change is trusted.

The same cleanup applies to the other OnGUI scripts that share this pattern: the loading info buttons, the gameplay distance, high-speed and score buttons, and the mission-complete box. Those scripts also get the scale variables in the texture placement scripts renamed to changeX and changeY. The project should end up with one consistent style rather than a mix. Here, the Box and Button calls keep their text and style_1 arguments exactly as before. In Level_Info, the SendMessage call on click is untouched.

There is little here to test for new behaviour, because the intent is that there is none. What I'd want to pin down is that each panel's drawn rectangle is the same before and after, in both the landscape branch and the portrait branch. That includes the 800-wide case, which forces landscape regardless of orientation. I'd also confirm that the background box still shows an empty label and that clicking the Level_Info button still dispatches "Button". A compile check across the project, plus a visual comparison of the level-show screen in both orientations, would cover it.